Three problems need fixing in the item-management dialog. First, when an item database is reset, clearing the ItemCompare table runs against the connection's current database rather than the item database being processed, so the wrong table can be cleared or the step can fail. Second, a newly created item row in the grid shows only its name and database. It lacks the owning user and the budget category (hydropower, wind/PV, or water conservancy), and the row carries no attached database reference. Third, cancelling the "save as" name prompt still yields "(2007)" as a name instead of aborting.

In the reset path the code checks `{0}..sysobjects` for `object_id(N'[DBO].[ItemCompare]')` and then runs a bare `DELETE FROM ItemCompare`. Both of these go through `FoundationConnstr.ConnStr`, so `object_id` resolves against whatever database that connection points at, and so does the delete. The `dbName` argument is already passed twice but used only once. I'll qualify the object name as `{0}.[DBO].[ItemCompare]` and the delete target as `{1}..ItemCompare` so both refer to the item database. This is simpler than opening a connection per item database, and it matches how the sysobjects lookup already crosses databases.

When an item is added to `m_GridItems`, the row gets only columns 2 and 4. Other code probably expects the row's `UserData` to hold the database name, so I'll set it through the `RowCol` cast. Column 1 gets `FoundationConnstr.UserName`. Column 3 gets a category derived from the trimmed `dbName` prefix: "SD" gives 水电概算, "SJ" gives 风电场、光伏发电工程概算, and "GS" gives 水利概算. An unknown prefix leaves column 3 blank, which is acceptable. The prefixes can't overlap, so using separate `if`s is harmless.

For save-as, the suffix is currently appended to the result of `GetInput.GetInputString` without a check. When the user cancels, the name becomes "(2007)", which is never empty, so the later `itemName.Length == 0` early return can never fire. In both the initial prompt and the retry loop I'll append "(2007)" only when the input is non-empty, which keeps the existing loop and return logic correct. A test should pin down three things: cancelling at either prompt returns without saving, a typed name still gets the suffix and is checked with `ExistsItemName`, and resetting clears ItemCompare only in the named database.